On a device, the game configuration address always comes from the Url column of the bundled "GameUrl" resource. Changing it means rebuilding or editing that resource. Operators need the device address to be overridable through the GAME_CONFIG_URL environment setting, with Url still used when the setting is absent.

Right now the address property reads urlInfo and returns EditorUrl when LJResGlobalInternal.IsEditor is true, and Url otherwise. Both values come from the single row of the "GameUrl" table, so the only way to point a device at a different configuration server is to change that resource. I want the editor path left exactly as it is, since EditorUrl is a project-relative path and not an http address. That means the override only applies in the non-editor branch. There I read the environment variable. If it is null or empty I fall back to i.Url, so an empty setting does not blank out the address.

I'll keep the setting name in a constant next to SettingsName and add a line to the class summary explaining it. No other files change; I'll check whether build or deployment docs should mention the variable. Tests should cover four cases: with the variable unset the device address is Url, with it set the value is used, an empty value falls back to Url, and in the editor EditorUrl is returned whatever the variable holds.